The add/edit project dialog breaks on the current MudBlazor version. Its Cancel and Save buttons are built in code and pass a flat-button setting under a parameter name that MudButton no longer has, so the dialog probably throws when it renders instead of showing its actions. The same code-behind also imports many namespaces for Projektprodukte, ProjektTemplates, ProjektNamen and other features, plus a few client pages, that it does not use or that may no longer exist, which can stop the client from compiling. The dialog should compile, open and show both flat buttons as before.

BuildDialogActions in AddEditProjectsModal builds the dialog's two MudButtons with a RenderTreeBuilder rather than in markup. Both calls pass the attribute "DisableElevation" with the value true, next to Variant.Filled, an OnClick or ButtonType.Submit, and the child text. Because these are string-keyed attributes, the compiler cannot check them. If MudButton has no parameter with that name, which is probably the case after the MudBlazor upgrade, Blazor throws at render time and the dialog cannot show its actions. The newer MudButton has a DropShadow parameter that does the same job with the meaning reversed, so each call should pass "DropShadow" set to false. That keeps the buttons flat, as DisableElevation set to true did.

I could also rewrite the actions as markup, or use a typed helper so the compiler checks parameter names. That would be a larger rework of a builder that carries sequence numbers and a comment about the submit button staying disabled while Validated is false. I'll keep the builder and its sequence numbers 1 and 7 where they are, and only swap the attribute name and value. The Variant, OnClick, ButtonType and ChildContent attributes stay as they are.

The using block is the second part. It imports Branche GetAll, Kunde, the Projektprodukte CreateTEST and UpdateTEST commands and several Projektprodukte queries, both ProjektTemplates queries, Projekt GetById and UpdateTEST, ProjektNamen, and the ReadSapLabel, MudVariantEnumerationHelper and SelectProjectOffers client pages. Elsewhere the project is moving to Project and PSKomp features, so some of these namespaces may no longer exist, and a missing namespace is a compile error. I'll remove them. I'll keep Branche GetALLN1, Produktkategorie, SubBranche, Domain.Enums and the framework imports, and add an explicit using System, since the file probably relies on System types. Before removing each import I still need to confirm that nothing in the rest of this partial class uses a type from it.

For verification, the client has to build cleanly. A component render test, for example with bUnit if the project uses it, should open the modal in both add mode (Id 0) and edit mode. It should check that both buttons render without an unknown-parameter exception, that the submit button has type submit, and that it stays disabled while Validated is false.